The static lists holding the active mini-bosses have names that say nothing about what they hold. `miniBoss.miniBoss5` and `RockMiniBoss.miniBoss15` look like they refer to a fifth or fifteenth boss, or to some tuning constant. In fact each is just the collection of live bosses of that type. Anyone reading the game loop, the weapon collision code, the wave reset or the tests has to stop and work out what the numbers mean. I want these collections to have descriptive names that say what they contain. Every use across the game and the test project should follow. Behaviour must not change.

Today the game keeps two static lists on the boss classes. `miniBoss.miniBoss5` holds `miniBoss` instances, and `RockMiniBoss.miniBoss15` holds `RockMiniBoss` instances. In this file they are used in several places. The per-level update branches iterate them once `bossTimer > bossDelay`. `LoadMiniBoss1`, `LoadMiniBoss2` and `LoadMiniBoss3` add a boss when the list has fewer than one entry and then prune entries whose `isVisible` is false. Two standalone cleanup loops prune invisible bosses. The draw branches render each boss with its sprite rectangle. The wave-complete screens clear the relevant list. The trailing numbers in the names carry no meaning I can find in these lines, so the names mislead more than they help.

The fix is a plain rename. The normal bosses become `miniBosses` and the rock bosses become `rockMiniBosses`, which keeps the two collections distinct by type. I considered moving both into a shared manager or collapsing them into one polymorphic list. The code suggests that direction: `LoadMiniBoss1` and `LoadMiniBoss2` are identical, and the update and draw blocks repeat per level. But that would change structure and risk behaviour. The request is only about readability, so I keep the lists where they are, as public static fields on each class. I also leave the duplicated loaders alone.

Because the fields are public and static, the rename reaches well beyond this file, and everything must move together or the build breaks. The declarations change in the `miniBoss` and `RockMiniBoss` classes. The weapon collision code iterates both lists to call `bossHit`. The wave-start reset clears the `miniBoss` list. In the tests, one setup helper clears the rock list, another fixture adds bosses directly, and a level test asserts both lists are empty and reads `.Single().position`. I will let the compiler find any remaining references, since a text search could miss something like the stray space in `miniBoss.miniBoss5 )` in one draw loop.

There are edge cases to keep intact. The pruning loops still walk by index and decrement `i` after `RemoveAt`, so no element is skipped. The `Count() < 1` spawn guard must still stop more than one boss of a type existing at once. The wave-complete branches for levels 3 and bonus 3 must still clear the rock list, and the others the normal list. Swapping the two when renaming would leave a stale boss into the next wave. The draw rectangles stay as they are: 160,0 and 160,64 for the normal boss on different levels, 160,96 for the rock boss.

There is something I notice but am not touching here. The wave-start reset probably clears only the `miniBoss` list and not the rock list. Whether that matters still needs a look, but changing it would be a behavioural change, so it stays out of this rename.

For tests, the existing suites already pin the behaviour once they use the new names. Both lists must be empty just before the boss delay passes, and exactly one boss of the right type must appear for the level. Levels ending in "3" must spawn a rock boss. Direct insertion must feed into weapon hit counting the same way as before. If they pass unchanged apart from the names, the rename is behaviour-preserving.